The dashboard component that drives the speed and RPM needles, gear and speed labels, clock and fuel gauge does not build, because the state it relies on is not declared. It needs to compile again and keep its scene-assigned UI references working, with speed shown in km/h by default.

RCC_DashboardInputs is a partial MonoBehaviour, and the logic in it probably reads state that nothing declares. That state includes the Text labels (SpeedType, KMHLabel, GearLabel and their inside variants, Hour), the RPM and km/h needle objects, the FuelGuage image, the controller reference, the TOD_Sky, and the needle and fuel-consumption values. Without them the class cannot compile. The fix is to declare them at the top of the class. Members the inspector has to wire up stay public, so existing scene references can still bind by name. Runtime-only state such as currentCarController, sky, _kmhStrings, the rotation floats and the messageShown and isFuelRunOut flags stays private.

Two defaults matter. isKmh starts true, so km/h is the default unit. shortWait caches a 0.1 s WaitForSeconds so a polling coroutine does not allocate on every tick. The names and types have to match exactly what the rest of the class uses, odd spellings like FuelGuage included, or the serialized links break. Other partial classes in the project probably have the same gap and need the same treatment. The check is that the project compiles and that the dashboard fields still show their assigned objects in the inspector.